In the routine that writes a number into the digit sprite slots, the local holding the number's text is called `str`. That name says nothing about what it holds, and it makes the right-to-left digit loop harder to read. It should get a clearer name, with behaviour unchanged.

The method turns `num` into a string and computes `tmpLength` from it. It resets every entry in `m_NumList` to "0". Then it walks the string from its last character down to index 0. Each character is combined with `numberTitleStr` through `StringUtils.combine` and assigned as the sprite name of slot `countNum`. The loop checks `countNum` against `m_NumList.Count` so extra high digits are dropped. The local holding that string is named `str`. I want to call it `digits`, because that is what the loop actually indexes. It reads better next to the comments about units going into slot 0.

This is a pure rename inside one method. I have to update the declaration, the loop's starting bound, and the character read, and nothing outside the method uses the local. I leave `tmpLength` and the negative-number behaviour the comment warns about untouched, because this change is only about naming. Any test of this routine should still pass unchanged. The useful cases are a number with fewer digits than slots, one with more, and zero.